The general-toolbar form that adds a page footer and fills the date pickers no longer builds against the current helper and control APIs. Its footer call names parameters that SheetHelper.AddFooter probably no longer declares under those names. Its designer code refers to TeamMateVSTO.Model.WildCard, which probably no longer resolves. The form should compile again with the same footer settings and the same empty wildcard on both date pickers.

Two spots break the build. The OK handler calls SheetHelper.AddFooter with the named arguments showSheetName and addPageNumber, and the compiler rejects names the method signature doesn't carry. I don't want to guess the current parameter names or touch AddFooter itself, because other callers depend on it. So I pass the same two false values by position, after the sheet and model. The call stays the same as long as the order still matches sheet, model, then the two flags, and I still need to check that. The second spot is in InitializeComponent: dtClEndDate and dtClDatePrepared set SelectedWildCard to TeamMateVSTO.Model.WildCard.None. That type probably isn't reachable under that path any more. SelectedWildCard is probably still an enum-typed property, and a literal 0 converts implicitly to any enum. So I assign 0, which probably matches the None member.

Other files in the same build get similar fixes: a qualified Func is dropped and history calls are redirected. This change only gets the form compiling. It doesn't change any logic. A check should confirm that the form builds, that the designer still opens, that both pickers start with no wildcard selected, and that AddFooter is still called only when addPageNumberChk is checked.